The in-game notice popups that explain why a skill or relic can't be used are reading their text from the wrong string table. The affected messages are: passive skill tapped, not enough power, cooldown still running, relic already used this turn, no relic uses left, and a blank skill slot. They should read from the general game data strings table, matching the category the project's localization now uses. Until this is fixed, players can get empty or fallback text instead of a real explanation. The relic messages' existing "$key" fallback when the lookup comes back empty should keep working.

Every message method in this notice popup works the same way. It asks Singleton<CorgiStaticStringData>.Instance.GetString for text under LangStringType.Dialog with a fixed key, passes the result to SetMessage, and calls Open. The keys are "tryUsePassive", "lackofPower", "cooltimeRemain", "alreadyRelicUsedTurn", "lackofRelicUseCount", "blankSkillUnlocked", and a built key of the form "blankSkill" plus the activeType enum name. Elsewhere in the project, string lookups are moving to lower-case categories such as gameDataString, combat and system. The Dialog bucket is probably no longer where these keys live, or no longer exists at all. So the fix is to point every lookup in this file at LangStringType.gameDataString.

I considered keeping a Dialog alias, or adding a helper that tries several categories in turn. Both would hide the fact that the category set has changed, and the neighbouring files simply switch their call sites. Changing only the enum argument keeps each method's structure as it is. The keys themselves stay unchanged. That assumes gameDataString actually contains them, which I still need to confirm against the string data.

On edge cases: only the two relic methods replace a null or empty result with "$" plus the key, and that behaviour must survive the change. The other methods pass a null or empty string straight to SetMessage, and I'm leaving that alone. The blank-skill key depends on the activeType enum's ToString. If that enum gets renamed during this cleanup, the key breaks without any error, so I need to check that "blankSkillActive1"-style entries exist under gameDataString.

Other call sites that use Dialog, Battle, System or the other old categories need the same treatment, and the neighbouring dialogs are already being updated. A test should check three things. First, each of the six keys, plus the blank-skill key for each active type, resolves to non-empty text under gameDataString. Second, the relic methods fall back to "$alreadyRelicUsedTurn" and "$lackofRelicUseCount" when their strings are missing. Third, every method still opens the popup.